In the built match scene the player starts with an empty inventory, and the item bar has only three slots. The player should start carrying medicine, a grenade and TNT so these items can be used and tested straight away. The bar should have room for one more item.

The scene builder constructs the player with a PlayerInventory component but never puts anything into its items list. So a fresh match starts with nothing in hand. The ItemsController under ItemsCanvas gets its slots from Enumerable.Range(1, 3), which makes three Slot objects. I want the player to spawn with the MedicineItem, GrenadeItem and TntItem assets. I'll load these by name with the existing Load helper and append them to the inventory's items right after the player is created. This way each built scene carries them, and I don't add runtime seeding code.

The three starting items would fill every slot, leaving none for a pickup. So I'm raising the range to four slots, Slot1 to Slot4. I still need to check that ItemsController and PlayerInventory treat the slot count and the item count separately, and that those asset names exist. A test should start a room, show the ItemsCanvas, and find all four slots with the three items in the first three.